The file dialogs use a private method named GetFilesAcctoPagination to reload the current folder's files for the active page. The name is a cryptic abbreviation and is hard to read or search for. Other names in the same dialog code are also misspelled or misleading. The method should get a clear, readable name with no change in behaviour, and every caller should use it.

In this dialog, GetFilesAcctoPagination reloads the current folder for ActivePage using the current sort, and callers then run RefreshPaginationControls to update the arrows. It is called from five places: the pagination-mode branch that resets ActivePage to 1, the handler that clears the sorter and search box, the previous-page and next-page handlers that step ActivePage down or up by one, and ApplySorting_Click. The abbreviation "Accto" is unclear, so I am renaming the method to GetFilesByPagination. I am keeping the call order and the try/catch wrappers exactly as they are.

A sibling dialog has a private method with the same name, and it gets the same rename so the two stay consistent. The same cleanup also fixes SetImageOfListeViewItem to SetImageOfListViewItem, renames an int local that carried a string "pstr" prefix, and renames intViewname to say what it actually holds. Other files may call these names too, so they need a look. The methods are private, so only calls inside each class should be affected, and a build will show any call I miss. The change is behavioural no-op, so no new test is needed. If the dialog has tests, they should still show paging, first-page reset and sort apply loading the same items.